In the firmware packager, once a target has been added, the selection moves to a new draft target that is not in the list yet. If I press "move down" at that point, the packager either fails or reorders targets that are already listed. With a draft selected, moving down should do nothing: no error, and the list keeps its order.

TargetDown in PackagerViewModel probably looks up SelectedTarget's position in Targets and moves the item one place down from there. After Add, SelectedTarget is a draft that is not in Targets, so the lookup probably returns -1. What happens next I still need to check. It may throw an out-of-range error, or it may treat -1 + 1 as index 0 and shuffle the first listed target. Either way the listed targets are at risk from an action that should not touch them.

I will make TargetDown return early when the selected target is not in the list, and leave its behaviour for listed targets as it is. Disabling the command through a guard property would help the UI, but the method can still be called directly, so the check has to live in the method. TargetUp probably has the same lookup and needs the same look. The test builds two listed targets through Add and confirms the selection is not among them. It then calls TargetDown and checks two things: no exception is raised, and Targets still equals the earlier snapshot in the same order.